Pausing and resuming from the menu misbehaves. A short sound that finished before the pause starts playing again on resume. Clicking PLAY a second time while the menu slides away probably causes an error. Resume should bring back only the sounds that were actually playing, and a repeated PLAY click should do no harm.

On pause, `MenuController` collects every `AudioSource` that is non-null and enabled, whether or not it is playing, and resumes all of them. So a one-shot click that ended long ago gets restarted. I'll add `isPlaying` to that filter, so only sounds that were running when the game paused are stored and brought back. Resume also waits one frame after `timeScale` returns to 1 before turning animations and audio back on. If PLAY is hit again during the slide-out, a second resume probably reaches the loop after the first has already cleared the lists. Disabling the button during the slide would also work, but an early `yield break` when `animationComponents` is null is smaller and leaves the menu's timing alone.

In the test, I start a 0.2-second click sound and wait 8 so it has finished before pausing. Then I press escape and click PLAY. I click PLAY again at 700 350, where the button has slid to, which depends on the menu layout. After that, the hero animation and the bang should be active again and the click should stay silent.